The campaigns page view model no longer builds against the current campaign model. Its status and type labels point at enum members that no longer exist, the budget total does not match the nullable budget field, and the error path sets a flag it should not set. It needs to compile again, with the same Turkish labels shown and campaigns without a budget counted as zero in the total.

Today `TotalBudget` comes from `SumAsync(c => c.BudgetedCost)`. `BudgetedCost` is now probably a nullable decimal, so that sum no longer fits the non-nullable total. Summing `c.BudgetedCost ?? 0` counts campaigns with no budget as zero and keeps the existing comment true: with no campaigns the total is still zero. I prefer coalescing inside the sum over coalescing the result, because the property stays a plain number and there is no nullable aggregate to handle. The label switches still use `CampaignStatus.Planning` and `CampaignType.SocialMedia`, but the enums now seem to name those members `Planned` and `Social`. I only rename the switch cases. The displayed strings "Planli" and "Sosyal Medya" stay exactly as they are.

In the catch block I drop `HasError = true` and set only `ErrorMessage`. I expect `HasError` is derived from the message or is not settable here, but that needs a check in the base view model. I also need to search for other references to the old enum names. A test should check that campaigns with a null budget add zero to the total, and that the Planned and Social members map to their labels.